Every caller of FileUtil.FileExists compares its result to bare 0 or 1, so it is unclear what each number means and easy to get a check wrong. The file-existence result should carry named outcomes that callers compare against, with each existing check meaning exactly what it means today.

Today FileUtil.FileExists returns an int. This file uses it two ways. When building add-in files from the search results, any result other than 0 counts as present. When walking the drive files, only exactly 1 counts, and the comment there hints that the value for a file can move between cases. Callers in other files mix the same two styles. I want FileExists to return a named result type, with a not-existed case and an existed case. Each comparison then names its intent. I am not merging the two styles into one, because "not 0" and "equal to 1" may differ if a third result exists. I am translating each check literally.

Other files need the same switch, and some comments that still say "1" probably need rewording. The enum values most likely keep 0 and 1, so nothing that still passes the raw number breaks, but that needs a check. Tests should pin down three cases: an existing path yields the existed case, a missing path yields the not-existed case, and both loops here still keep or skip the same paths as before.